When a player watches the reward movie after losing and then continues, the 20-coin video reward does not seem to survive to the result screen. In the continue scenario, the saved coin total should include both the coin earned in play and the reward. Otherwise players lose what the ad promised.

Today `GameManager.OnFinishVideoReward` adds 20 only to `UserData.TotalCoin`. The running game keeps its own `_coin` counter, and that counter never hears about the reward. My guess is that the game-over path settles the saved total from the session's coin count. That would drop or overwrite the reward before the result scene shows. I'll add the 20 to `_coin` as well, so the session and the saved data agree. I'll keep the `UserData` increment for now. I still need to check how the game-over code combines `_coin` with `TotalCoin`, so the reward is counted exactly once and not twice.

The continue test in the game tests currently only sends `NativeManager FinishedPlayingMovieAd true`. That never triggers the reward, which is why it asserts a total of 1. I'll also send `GameManager OnFinishVideoReward` right after it. Then I'll assert a `UserData.TotalCoin` of 21: 1 from play plus the 20 reward. An exact 21 catches both failure modes, the reward being lost or being double counted. The high score and current-score assertions should stay at 1.